When StartTimer is called with an end time that is already past, it logs a warning and returns, but the stored end time has already been replaced. The comment says an expired end time should leave the earlier state untouched. A running countdown should keep its previous end time in that case.

Right now StartTimer writes endTime plus adjustMilliSecond straight into _endTime. Only after that does it ask ServerTimeManager.instance.IsTimeOver with ServerType.kLobby whether that moment has passed. On the early-return path, _isTimeStop and the later state are left alone, but _endTime already holds the stale value. Whatever still reads _endTime, probably the countdown display or its expiry check, then works from a time that is already over. That goes against the comment's promise that the earlier state is untouched.

The fix is to compute the adjusted time into a local and run the check on that local. I assign _endTime only once the check passes, next to _isTimeStop. Clearing _endTime on failure would not help, because the point is to preserve what was there before. A test should start the timer with a future time, call it again with a past time, and confirm _endTime keeps the first value. It should also check that a negative adjustMilliSecond that pushes a future time into the past is rejected the same way.